When the enemy AI plans its turn, it changes the mission's own objectives. If two objectives of the same kind both list units or buildings, the AI's merge adds the second objective's entries into the first objective's list, so that objective then tracks units it never named. In a caravan mission, enemy raiders told not to let a point be reached also lose track of their own gate and do not advance on it. After the AI's turn, each objective should be left exactly as it was. Raiders should still head for their gate when a caravan goal is also present.

While collecting goals, the AI code fills `_toKill`, `_toSave`, `_bldToSave` and `_bldToKill` from the mission objectives. For the first matching objective it stores `m.units` or `m.buildings` directly, and for any later one it calls `AddRangeNoDuplicate` on that same list. The existing comment says this outright: the later merges append into the first objective's own list. So a SaveAllUnits objective holding one unit gains every unit from other objectives of the same family, and the mission's win/lose checks then work on the wrong set. The caravan branch has a second problem. When it first meets a caravan goal it sets `_targets` to a new list. That throws away any targets already gathered for DontLetReachPoint movers, and the caravan points then sit at indices that the raiders would read as their own.

The fix for the first problem is to take a copy the first time each list is filled (`new List<Unit>(m.units)`, and the same for buildings), so the merges grow the AI's private list and leave the objective alone. I could also stop merging, or merge into a fresh list every time, but copying once keeps the current null-versus-empty meaning. A null list still means "no such goal", and the reset at the start already depends on that. The DontLetReachPoint branch, which sets `_toSave` only when it is null, gets the same copy for the same reason. For the caravan problem I give caravan points their own `_caravanTargets`, kept in step with `_caravanMovers`. That includes the `Point.Unspecified` entry when a caravan objective has no points. I also null it in the reset next to the others. Every place that reads caravan targets by the `_caravanMovers` index then has to read `_caravanTargets` instead of `_targets`, and I still need to find all of those readers.

A test should pin down both parts. First, insert a SaveAllUnits objective naming one player unit, end the turn, and check that its list still holds just that unit. Second, in a caravan mission, insert a DontLetReachPoint objective for an enemy MeleeTank with a gate point, end the turn, and check that the tank's distance to the gate fell by exactly its `moveRadius`. That shows it aimed at the raid target and not at a caravan point. Both tests should also check that `Engine.Exceptions` stays empty.

I'm also adding a mission 3 check: the AI scout, out of ammo next to the outpost it is meant to destroy, should end its turn next to its support unit. It probably exercises the same goal lists through `_bldToSave`. I still need to look at the ammo and support logic to see whether it already behaves this way.